The engine-side helpers and setup code for the game are full of casts and one-use locals that do nothing. Examples are (float) on values that are already promoted to float by a float literal, (byte)255 arguments, and temporaries that are assigned and then returned on the next line. This noise makes the sprite scaling, alpha, crate and planet layout, and projection helpers harder to read and review. The same pattern repeats in the HUD, menu, projectile and enemy code. I want it tidied so the intent reads plainly, with exactly the same numbers, colours and positions produced at runtime.

Across this file the arithmetic spells out conversions that C# already performs. In the crate ring, index is an int multiplied by 36.0f or divided by 10.0f, so the operand is promoted to float anyway. The HUD sprite scales divide Viewport.Width and Height by 1280.0f and 720.0f, which promotes those ints as well. The planet radius multiplies (index + 1) by 5.0f. In each case the explicit (float) changes nothing. The title scale divides (Width - 64) by img_size.X, and img_size is a Vector2, so that division is already int over float. My plan is to drop the casts and let the literal or the float operand do the promotion.

The alpha helpers need a little more care because they involve bytes. Color.A is a byte, and dividing it by 255.0f gives a float, so the getters can return the expression directly. In the setters, the colour is currently built with four byte arguments. If I write the first three as plain 255, the call resolves to the int overload of Color, and the byte alpha widens to int. The alpha is still cast to byte before the call. Any wrap from values outside 0..1 therefore happens at the same point as now, and the stored component is the same. I am leaving that wrap alone. The existing comments about out-of-range alpha and the reset to white stay accurate.

The remaining edits in this file are temporaries that are assigned and then immediately returned. These are in GameScreenSpriteImageSize, GameScreenSpritePositionGet, the rotation-from-direction helper and GameMathWorldToScreen. They collapse to a direct return. In GameMathWorldToScreen I keep the comment about identity world space and depth range above the return, because it describes the Project call and not the variable.

I am not going to rewrite any of these lines more broadly, for example by caching the viewport in this file. That would be a behavioural-looking change mixed into a cosmetic one. Keeping the expressions in place lets a reviewer check each line by type rules alone.

The same cleanup applies elsewhere, and each case needs its own check:
- In the HUD marker code, the MinDist constants are int products assigned to a float. They stay exactly representable, since they are about 6,250,000 at most. The centre-of-screen calculation already divides Width by 2f.
- In the menu, the Rules colour cycling can drop the cast on GameRules.Length but must keep (float)i so the division stays floating point.
- In the same menu method, two fresh Viewport locals can go in favour of the viewport variable that is probably already in scope there. This still needs a look before I rely on it.
- The projectile velocity temporary and the fireRange alias of EnemyAttackFireRange can be inlined. The fire-range comment then needs rewording so it no longer names a removed local.
- The camera forward vector can be inlined in the same way.

None of this should change observable output, so the test is about equivalence, not new behaviour. I would pin the following:
- The crate ring positions for indices 0 through 9.
- The planet scale for each index, including the case-3 override of 25.
- The HUD sprite scale at 1280x720 and at a non-native size such as 1920x1080, which should give 1.5, 1.5.
- The title sprite scale for a given image width.
- An alpha set-then-get round trip at 0, 0.5 (stored as 127) and 1.
- In the menu, the Rules colours at a fixed time still vary with i. That proves the division did not become an integer division.